Winning a campaign mission should advance the campaign banner, and the player should see that progress. Today the debriefing queues the banner unlock, but nothing reliably appears when the player goes back to the main menu. The notification should show there after the hub is left, and after a personal banner part's notification if one also came. Progress must also survive a restart: a continued campaign should bring back each unit's rank, level and XP. Winning an already completed mission again must not award banner progress a second time. Players need to trust what the game says they earned.

Today the Job1 endgame test plays Mission 1 to victory, clicks Continue on the debriefing, checks the hub's mission list and then quits. The game never leaves the hub, so nothing checks whether the campaign banner unlock that the debriefing queues is ever shown. Job4 restarts and checks that Continue brings back the campaign and the squad buttons. It never opens a unit, so a sergeant could lose rank, level or XP across the restart without any test failing. Nothing checks banner progress on a replay either.

The display is probably missing because of where the notification object is built. The scene-building code adds a GlobalNotification child among the account and new-game panels, just before the new-game panels are built. A queued notification therefore has no live place to appear when the player reaches the main menu screen. I will stop creating it there. I still need to check where the main menu screen's hierarchy should own it, so that it sits under MainMenuScreen and is active when the menu comes in. The test expectations follow that order: MainMenuScreen, then GlobalNotification.

For the test, I want to reach the main menu the way a player does, through the Esc menu. I will add a shared ToMainMenu sequence: press Escape, click MainMenuButton, show after a short wait, then show again after a longer wait, then quit. The second show leaves room for a personal banner part's notification to go first, since the campaign one is queued after it. Job1 then asserts the heading "Banner", the sub-heading "Campaign banner progress" and the description naming "Mission 1: Boarding". I would rather pin the visible labels than some internal counter, because the complaint is about what the player sees.

Job4 gets broader. In the first run I will click Unit1 on the hub after the win and capture the rank, level and XP lines of the unit screen. A small Sergeant helper finds the UnitScreen that follows the first Unit1 click, reads up to the next command line, and keeps lines containing rankLabel, levelLabel or xpSlider. Asserting there are exactly three guards against the helper silently matching nothing. It also means two empty arrays cannot compare as equal. The hub slice for the squad buttons has to become a window, from the last ContinueButton click up to the Unit1 click, because the last show is now the unit screen.

In the second run, I will continue the saved game, open Unit1, and compare the sergeant lines with the first run. I will then open the missions button and replay the mission by reusing Win without its NewGameTests.ToHub prefix, and finish with ToMainMenu. The edge case is the replay. Mission 1 is already completed, so winning it again must not queue banner progress. I will assert that "Campaign banner progress" is absent after the last MainMenuButton click rather than anywhere in the output, so that any earlier output cannot mask a regression. The ordered assertions also confirm that the unit screen appears and that the debriefing's "Mission completed" title is reached before the menu.

I will also rename Job4 so its name covers the banner progress. Absence checks are weak on their own, so I am pairing them with the positive Job1 check, which proves the notification does appear on a first win. That way a missing GlobalNotification cannot make Job4 pass by accident.